In the callbook lookup command, the result of the callbook search is held in a variable named as if it were a website. That name misleads readers about what the value is. Locals across the command code should be named for what they actually hold, with no change in behaviour.

The handler takes the third token of the received split and passes it to cmd.Requester.Om.CallbookSearch. It gets back a CallbookData and stores it in a local called website. It then checks that local for null and, when a record exists, copies each line from GetFullDescription into cmd.Tx.Msg in order. The code never deals with a website. The name is probably left over from something else, and it makes the null check and the description call harder to follow. I'll rename the local to callbook so it matches its type and the nearby comments.

Only the identifier changes. The search argument, the null branch, the order of the lines and the messages all stay as they are. The same clean-up applies elsewhere in the command code: json for the PC38 line, needsFilter for a filter-ok result, lplatlng for a distance in miles, sender and cfg for the target station. Those get renamed too. The existing callbook tests should pass unchanged, since the output for a found call and a not-found call is the same as before.